The recently used entries saved under "G18Recent" (and the matching "GxxRecent" keys in the other tools) sometimes come back empty after a restart. This happens when the block is the last thing in the settings part, with nothing after it. These entries should always load back when the block is at the end of the settings.

Right now the loader pulls the Recent block out of __TempStList0_[0] with a regex. The regex takes the run of tab-prefixed lines after "G18Recent". Its lookahead then demands one or more CR/LF characters followed by a character that is not a tab. The settings part is cut off before "[List]", and the writer puts this block last. So usually no non-tab character follows the entries, and the lookahead fails. _st1_ then ends up empty and the history is lost. The old comments assumed that "[List]" or a blank line would satisfy the lookahead.

The fix I want is to let the lookahead also accept end of input by adding an alternative `|$`. The rest of the pattern stays the same: TrimEnd, the CRLF split, and the empty-string check. I could move "[List]" back into the settings part, but that would change the slicing for every key. The same pattern is copied across the G04/G07/G08/G12/G15/G22/G25/G31/G36 loaders, so each one needs the same edit.

Tests should cover three cases: a block at the very end of the settings text, a block followed by another key, and a header with no entries. With no entries, the `+` quantifier should still give no match.